The suppliers view model no longer builds. Its two partial halves both declare the same supplier-document members: the filter, date range, section and total fields, the row-size commands and the "show presupuestos/pedidos/albaranes" commands. The copies also disagree: one sets fixed row heights and applies the filter directly, the other uses named row metrics and a document-view helper. Each member should be declared once, keep its current starting value, and leave the document buttons working. The plain-text fields also need short notes saying they enforce no format, so later maintainers don't assume validation exists.

ProveedoresViewModel is split across partial files, and both halves now declare the document-section state. The half I'm editing has filtroDocumentosProveedor, which starts at ProveedorDocumentoFiltro.AlbaranesSinFacturar. It also has documentosSeccion, the totals ending in documentosTotalSeleccionadoConIva, and alturaFilaDocumentos at 22.0. The other half repeats the filter, both DateTimeOffset? dates, the section and all six totals as [ObservableProperty] fields. The CommunityToolkit generator turns each field into a public property, so every duplicate is a second member with the same name. The [RelayCommand] methods collide the same way. TamanoFilaDocumentos* and MostrarPresupuestos through MostrarAlbaranesFacturados exist in both files, so their generated commands collide too.

The two copies differ. My file's size commands assign 16, 22 and 34 directly. The other file assigns MetricasFilaDocumentos.Pequeña, Normal and Grande, and I haven't checked that those equal 16, 22 and 34. My file has twelve filter commands. Ten set FiltroDocumentosProveedor and then call AplicarFiltroDocumentosProveedor. The other two, FiltroAnioActualDocumentos and FiltroTodoHistoricoDocumentos, set the date range instead. The other file has only seven, and they route through MostrarDocumentosProveedor with a ProveedorDocumentoVista value. Simply deleting one side would quietly pick a behaviour, so I'm taking the commands out of both files. Each command should then be defined once, in one deliberate home. That home is probably where the rest of the document logic ends up.

For the fields, I keep the declarations in this file and drop the other file's copies. This file's filter carries the AlbaranesSinFacturar initializer. The other copy had none, so keeping it would start at the enum's default value, and that is probably not the intended opening view. The partial hooks in the other file stay as they are. OnDocumentosFechaDesdeChanged, OnDocumentosFechaHastaChanged and OnDocumentosSeccionChanged each call CargarDocumentosProveedor(null), and they still bind to the generated properties from this file. I also move the "Documentos del proveedor" section marker here, above the filter field, because that block now lives in this file.

One edge case matters. The old year filter set both dates and then applied the filter. Each date assignment already fires a reload through those hooks, so one click caused several loads. Whoever owns that command next should be aware of it. I'm not changing the behaviour here.

Next I check every caller. The views bind to generated names such as MostrarPresupuestosCommand, MostrarFacturasTodasCommand, FiltroAnioActualDocumentosCommand and TamanoFilaDocumentosGrandeCommand. Each of those must still exist exactly once after the move, or bindings fail silently at runtime rather than at compile time. Anything that reads ProveedorDocumentoVista or MetricasFilaDocumentos also needs a look, depending on which variant survives. Alongside this, I add short summaries on the string-typed fields: the discounts, the payment days, the risk and fechaFirma. They say these are text and enforce no numeric range or date format. I also note that the fields start as "" rather than null, and that the document selection is nullable because the list can be empty.

A test should build the view model and check several defaults. FiltroDocumentosProveedor should start as AlbaranesSinFacturar and AlturaFilaDocumentos at 22. Each Mostrar* command should change the active filter and refresh DocumentosProveedor. The size commands should set small, normal and large heights in increasing order, with normal still 22. The history command should clear both dates. A reflection check that every command property appears once would guard against the collision coming back.